When the stored database connection string cannot connect, startup shows the error and offers a fix. Several things go wrong from there. If the user fixes the string and the retry succeeds, the check still reports failure. If the user declines, shutdown is requested, but startup carries on building the main window anyway. If the stored string is malformed rather than unreachable, startup throws before the user is offered any fix. I want a malformed string handled like any other failed connection, a successful retry reported as success, and a declined prompt to stop startup cleanly.

Startup awaits CheckConnectionString and throws its result away, then moves on to "Database Success" and the UI construction. The method's own summary says it returns the status of the first connection attempt, even when a later retry with an edited string succeeds. It also says that declining a prompt requests shutdown and returns Error. So the caller cannot rely on the value today, and it doesn't try to. One result is that a user who declines still gets the window built after shutdown has been requested. Separately, the stored string goes straight into a SqlConnectionStringBuilder. A malformed string therefore throws there, before any connection is attempted. The comment at the startup try notes that failures while checking the database are not caught, so that exception escapes startup entirely.

I want the method's result to be meaningful before the caller uses it. The retry paths already call CheckConnectionString recursively and save settings only when that call is Ok. Right now they compare the recursive result inline and then discard it. Instead, I'll assign the recursive result to status in both places. Then the outer call reports the last attempt, which is what the user actually experienced.

In the branch where the user edits the string, I'll return that status immediately. That stops it falling through to the second "try again with the configured string" check, which would test the same string a second time. The decline path keeps returning Error. I'll rewrite the summary to say the method returns the last attempt's status.

For the malformed string, I'll wrap the builder and SetConnectionString call in a try. I'll catch ArgumentException, which is probably what the builder throws for bad syntax, and map it to Status.ConnectionError. That routes it into the existing error box and edit prompt, so the user gets the same chance to fix it. Because the retry recurses through the same method, a newly typed string that is still malformed is handled the same way. I'm deliberately not catching every exception: an unexpected failure type should still surface rather than be disguised as a connection error.

At startup, I'll compare the result with Status.Ok and return early if it differs. Shutdown has already been requested on the decline path, so building nothing further is the right outcome. The rest of startup, including the progress steps after the check, stays as it is on success.

Tests should pin down four cases. First, a malformed stored string leads to the error prompt rather than an exception. Second, a failing first attempt followed by a successful edited retry returns Ok, saves settings, and lets startup continue. Third, declining returns Error and startup builds no UI. Fourth, an edited string that succeeds is not checked a second time.